The schema comparison in the C1.Data designer has two bugs. When the connection for the current schema fails, an error node shows up in the diff tree, but the comparison thread never reports that it finished, so the main form probably stays in its "comparing" state. Relation differences also appear to be reported for changes belonging to the other connection. The connection-failure path should end the comparison cleanly, and relation changes should be reported only for the current connection.

In the connection-error branch, the thread builds a DiffNode carrying ComparisonMessages.ConnectionErrorMessage, posts it to outputControl through BeginInvoke with MainForm.AddDiffTreeNode, and then returns early. The normal path presumably ends by invoking MainForm.DiffThreadClosing, which this early return skips. That leaves the form without its completion signal, and it probably stays in its running state, though I still need to check what DiffThreadClosing actually resets. The fix is to marshal a call to DiffThreadClosing right before the return, the same way the error node is posted: BeginInvoke on outputControl with a CancelEventHandler, the sender, and a fresh CancelEventArgs. Because BeginInvoke runs posted calls in order, the error node is added before the close. The plain CancelEventArgs name relies on System.ComponentModel being imported, which needs confirming.

Further down, the relation-change handling has a bare else. It catches every change that falls through the earlier branch, and that includes changes whose ch.Connection is the other side of the comparison. So the else should become a check that ch.Connection == this.cur. A test should cover two things. First, an unreachable connection should give exactly one error node and then a close notification. Second, a relation change that exists only on the other connection should not produce a relation diff node for cur.